In the server the client plays against, a team leader who starts a High Ladder match should bring the team's member along. Today the leader probably just queues alone, or the member is never asked at all. The member should get the join confirmation panel titled "2v2 Arena". If they cancel, the leader sees "Ally refused to join." and nothing is queued. If they agree, the leader sees "Ally agreed to join.", both members are queued together, and a forced match puts them into the 2v2 arena on the same side. This matters because team play in the ladder is otherwise untestable.

The team test already covers most of the team lifecycle. The leader sets a role with the `role Foe` console command and a second client opens. That client joins through the nearby-team list, which yields `1405 CmdTeamSomebodyJoinTeamNtf`. When the member's program quits, the leader gets `1426 CmdTeamUpdateTeamMemStatusNtf` with `isOnline=False`. What is missing is anything the team does together. The High Ladder start button only reaches `8501 CmdEloMatchInfoRes` and the match request path, and nothing probably asks team members for consent first. That path needs to work as a team.

The protocol here is a team event agreement. When the leader starts, the server sends `1448 CmdTeamReqEventAgreeNtf` with `eventID=ETeamEvent_JoinMatchInstacne` (the enum spelling is the client's, so I keep it). The member answers with `1449 CmdTeamReqEventAgreeRpt`. The leader then learns the outcome through `1452 CmdTeamMemberAgreeInfoNtf` carrying `bAgree`. Only after agreement should the server answer with `4402 CmdMatchInstanceJoinMatchRes` (insType=3, insInfoId=1) to each member. It should then send `4403 CmdMatchInstanceAwaitInfoNtf` with curRoleNum=2, so both clients show the whole team waiting. I could have the leader's request queue everyone immediately. The client clearly expects a consent round trip, though, and it shows its own tips ("Ally refused to join." / "Ally agreed to join.") from the 1452 notification. So the server has to hold the request until every member answers.

Refusal is the first edge case. After a cancel, no 4402 may go out at all, and the leader must be able to press start again and get a fresh 1448. That means the pending team event has to be cleared on refusal, not left half-open. The second edge case is the match itself. There is no second team to pair against, so I need a way to force it. A `match` console command should report `match: 2 in PvP instance 1` and enter both players into the 2v2 arena. The players then have to be placed in one camp. My guess is that the current assignment gives the second arrival camp 6 as the opposing side, so I check the output after the match for `camp=6` and expect none.

Leaving is the third edge case. The leader exits through the HUD exit button and confirms. The server must take `1004 CmdInstanceQuitReq` and put the leader back on map 101 with `601 CmdMapRoleEnterNtf`, while the member is still inside the instance. After that the existing assertion still has to hold: when the member's program quits, the team keeps them as offline. So leaving an instance must not dissolve the team, and a member quitting from inside an instance must still produce the status update.

Beyond the test, several server-side pieces need work or at least a look. These are the handler that turns the leader's match request into a team event, the 1449 handler, and the broadcast of 1452 to the leader. The match queue also has to accept a group and report 4403 counts per group, and camp assignment has to consider team membership. The console needs the new command. The tests use a helper, `PvpTests.ClickAndWaitServer`, that can drive the second `Game` and return the captured server output. It probably needs to accept several expected lines, so I can count the two 4402 responses in what it returns.

The test should pin down the following. There is a 1448 for each start, and a refusal produces no 4402. The agreement produces exactly two 4402 lines for instance 1 and an await count of two. Both tips appear on the leader's screen. The member's panel is titled "2v2 Arena", and so is the map name after matching. The match puts nobody in camp 6. The leader returns to map 101 on exit, and the member later shows as offline in the team.